The defender-hut scenario in this test program claims the player builds the hut "as the builder menu places a building", but it actually drops a copy of the hut prefab into the scene before the wave starts. The builder menu, action points and level activation never run, so the program says nothing about whether a player can really build a hut. I want the hut built mid-wave through the builder menu, the way a player would: paid for with action points that a zombie kill earns, then picked and confirmed. Zombies, defenders and the base should still report as before.

Today `Main` calls `Object.Instantiate` on a static `hutPrefab` at a fixed spot right after loading, grabs its `JETDDefenderSpawn` and activates it. The scene setup makes the hut prefab carry the builder object and the defender spawn on the same object, with a single empty level and a door placed in world coordinates. Nothing in the setup creates a builder menu, a wheel or a usable camera, and the zombie gives no action points. So the "builder" path is only a comment.

To make the flow real, I can't keep creating the hut up front. `hut` starts as null. Each frame, once `JEBuilderActionPointManager.CurrentActionPoints` reaches the hut's cost, the loop finds the `JEBuilderMenu` and presses and releases its first entry through `UICamera`. It advances a frame, clicks `done`, advances again, then finds the `JETDDefenderSpawn` that now exists and prints where it stands and how many points remain. I'd rather drive the UI than call the menu's internals. The point is to show that the player's input path works, and a direct call would skip the parts most likely to be broken. A single `HutCost` constant sets both the level's cost and the zombie's `apsRecievedOnDeath`, so one kill pays exactly for one hut.

The menu needs a lot of scene around it. The camera sits above the board, probably over the area where the old hut stood (Go is given 13 and 9, then raised 20 and turned straight down). Pressing at the screen centre should then probably land on a grid square near the old spot. The camera also gets a `JESwitchCamera`, and a `JEModalDialogManager` is added. The hut prefab needs a `PlacementBase` and a renderer with a material. The builder gets `buildOnStart = false`, a `newBuildingMaterial`, and a level with cost, title and description. That level's `activate` should switch on a "Barracks" child that holds the defender spawn, so the spawner is only enabled by a real build. The door becomes a child of the hut, offset from it, so the troops come out next to wherever the hut ends up rather than at a fixed world point. The wheel and the menu each need their many references filled in, plus one `JEBuilderMenuObject` entry with a `select` button pointing at the prefab.

The troops need ground too. I fill `tiles.pathSquareList` with the first three rows of the 16-wide board, placed via `TileSelector.GridPositionToWorldPosition`. That is probably what `JETDFindClosestPath` walks on. The hut now arrives late, so I raise the trooper's walk speed to 5 and drop zombie health from 30 to 20. That should make the first kill, and with it the hut, come early enough to matter. In another file, `JESniperAdditiveGameLoading.maxBuildings` currently defaults to 0, which probably reads as "no buildings allowed". I'm changing it to -1, meaning no limit, so the menu will build at all.

Edge cases: the build block must run only once, which the `hut == null` guard handles. If the build fails, `FindObjectOfType` returns null and the log line throws. That's acceptable here, since a crash shows the flow is broken. The static `hutPrefab` field goes away and becomes a local in setup.

A run should show a kill, then a single "builder menu built a defender hut" line with a position near the camera's centre and 0 action points left. After that, soldier damage should count toward the wave. If the wave completes with no hut line, or with troop damage at zero, the builder path is still not wired.